The scratch pad and help dialogs get their state id by slicing two characters out of each control's or form's Name. A rename silently sends the wrong state, and a short name throws. These screens always belong to state "AK", so the dialogs should receive that state reliably whatever the component is named.

Today this file builds frmZentaNexScratchPad and frmHelpShow with this.Name.Substring(8, 2) as the first argument. Related files do the same with Substring(5, 2) or Substring(8, 2). Their own comments say the resulting value is "AK" for names such as "SYVEDEXForm6220" or "frmSYVEDEXF650SchGInfo". The state id therefore depends on how the component happens to be named. Renaming a form changes the state passed, and a Name shorter than the index plus two throws at the moment a user opens help or a scratch pad. That is the whole problem. Nothing about the state is actually derived from data; it is an accident of naming.

Every one of these screens is an AK screen, so I pass the literal "AK" at each call site in this file and in the sibling user controls and forms. Centralising it in a shared constant would be tidier, but the call sites are spread across many files and the literal keeps each edit local and obvious. Some comments near the other call sites still describe taking characters from Name and probably need a look so they do not mislead. A test should open both dialogs from a component with an arbitrary or short Name and check that "AK" is passed and no exception is raised.